The estimation selection dialog reads and saves its year limit and adjustment factor through a bare `Settings.Default`. Now that settings are being reorganized, that name should resolve unambiguously to the application's user settings. The preferences must still load when the dialog opens and persist when saved.

Today `FormEstimationSelection_Load` sets `ddRange.SelectedIndex` from `Settings.Default.EstimateYearLimit` minus `dropdownOffset` and fills `txtAdjust` from `EstimateAdjFactor`. `SaveEstimatePrefs` writes both values back and calls `Save()`. The settings class lives in `DALNETEC.Properties`, and a Settings page is being added to the main window. Code inside `namespace DALNETEC` that names plain `Settings` could then resolve to something other than the user settings, or stop compiling. I'll write `Properties.Settings.Default` everywhere instead. I'd rather not add a using directive: a type named `Settings` in the enclosing namespace would still win over an imported one. The full qualification is explicit, and the billing-cycle code in the other file gets the same treatment.

Behaviour should not change. If the stored year limit minus the offset falls outside the dropdown's range, the index assignment still fails as it does now, so I'm not touching that here. Any other bare `Settings.Default` uses in the project still need a look. A test should open the dialog with known stored values, check that the dropdown index and adjustment text match, then save new values and confirm they come back on reload.